The TCP communication task tracks its connection with states called "Stopped" and "Ready". Those names describe a task's lifecycle, not a connection, and they no longer match the transfer client service, which reports Connected and Disconnected. The surrounding transfer code is moving to the same connection vocabulary too. The task's state should say plainly whether it is connected to the target. This makes the error, disconnect and message paths easier to reason about, and none of today's behaviour should change.

Today the task starts in TcpTransferState.Stopped and moves to Ready when OnTransferClientServiceConnected fires. OnTransferClientServiceError and OnTransferClientServiceDisconnected both return early if the state is already Stopped. Otherwise they set it to Stopped, and the error path raises CommunicationTaskFinished with Failed. The client service itself speaks of Connected and Disconnected, and the manager-level comments now describe TransferState in the same terms. "Stopped" and "Ready" are the odd ones out.

I want a straight rename: Stopped becomes Disconnected and Ready becomes Connected. This covers the constructor, the connected handler, both guard checks and the doc comment that explains the at-most-once rule. I am not adding a separate state or changing any transition. The guard is what keeps Finished from being raised twice. The client's Disconnect raises Disconnected synchronously with the reason as sender, and the receive thread may still report an error afterwards. So the guard has to keep the same meaning under the new name. The message-received handler on the partial class checks the same state and already uses the new name. The enum definition, and any other code that compares against the old values, probably needs updating too. I still need to check for them.

A test should pin down four things. The initial state is Disconnected. A Connected event moves the state to Connected. An Error raises Finished with Failed exactly once. Any later Error or Disconnected event, or any message that arrives after that, is ignored.